The media receiver contract is growing. Players need to learn when received data fails its integrity check or turns out to be corrupted. They need to query how much data has been received, both in progress and confirmed. They need to cancel a running download, and to save the finished media to a file where the receiver supports that. The receivers themselves provide all this, but a receiver hosted in another application domain is reached through a wrapper that exposes none of it. The same abilities must work identically whether the receiver is local or remote.

The wrapper class, MedaReceiverWrapper, stands between the player and a receiver that may live in another application domain. In its constructor it subscribes to the inner object's BlockReceived and DownloadComplete events. It re-raises each through a custom event backed by a shared key object, with itself as the sender. Every other member simply calls through to ActualObject. Dispose unsubscribes inside a Try that swallows RemotingException, because the other domain may already be unloading. The interface now also declares DataIntegrityError, DataCorruptionError, DataCorrupted, WipReceivedData, ReceivedData, Cancel, SaveSupported and Save. The wrapper implements IMediaDataReceiver, so it has to supply all of them.

I could hand callers ActualObject and let them subscribe to it directly. I follow the existing pattern instead, for two reasons. Subscribing straight to the inner object would make the remote proxy the sender. It would also create cross-domain subscriptions that the wrapper's Dispose knows nothing about. So each new event gets its own shared key object and a Custom Event whose add, remove and raise go through the same key-based helpers as the existing two. The constructor subscribes OnDataIntegrityError and OnDataCorruptionError to the inner events, and those handlers re-raise with Me. They stay Public like OnDownloadComplete. That is probably needed for the remote side to call back into them.

The properties and methods are plain pass-throughs. DataCorrupted, WipReceivedData, ReceivedData and SaveSupported read from ActualObject. Cancel and Save call it. Each read is a cross-domain call, so a player polling WipReceivedData pays that cost on every read. That seems acceptable for progress display. Save returns a FileInfo that has to come back across the boundary, and I expect it to marshal by value. The path is resolved by the inner receiver, but both domains share the process and its file system, so the caller's path should mean the same thing. Any NotSupportedException or InvalidOperationException thrown by the inner Save will surface through the wrapper unchanged, and I don't plan to translate it.

Dispose needs matching RemoveHandler calls for both new events, placed after DownloadComplete inside the same Try. The existing comment only notes that if the first removal throws, the second is skipped. The same skipping now applies to the new ones too. Since the exception is swallowed and the domain is going away, the leftover subscriptions die with it. I keep the same delegate form, AddressOf on the same method and target, so removal matches what the constructor added.

Every receiver must implement the new members for this to compile. UdtBitTorrentMediaReceiver raises DataIntegrityError when a piece fails its hash. StreamMediaReceiver and DummyMediaReceiver return trivial values, and a SaveBlocks extension does the writing. In DefaultController, the receiver and factory-supplied hosts are now created with CreateRemoteComponentByFactory rather than CreateComponent. Whether and where that call wraps the result in this class probably still needs a look.

A test should check the following. Raising DataIntegrityError or DataCorruptionError on the inner receiver fires the wrapper's event exactly once, with the wrapper as sender and the same EventArgs. After Dispose, those events are no longer forwarded. Each property returns the inner receiver's value. Cancel reaches the inner receiver. Save passes the path through, returns the resulting FileInfo, and lets a NotSupportedException from an unsupported receiver propagate.